In the behaviour controller, the four range-check decorators (target or player, in range or not in range) keep a squared distance in a local named `distanceTemp`. The name hides that the value is squared and is then compared with `distance*distance`. A reader can easily think it is the plain distance. I'd like the local renamed so the squaring is obvious, with no change to how any of the decorators behave.

Each of the four decorators first returns Failure when the target or player is null. It then takes `sqrMagnitude` of the offset from `transform.position` and compares it with `distance*distance`. The not-in-range pair fails when the value is strictly less than the squared threshold. The in-range pair fails when it is greater than or equal to it, so the two pairs are exact complements. Everything else returns Running. The comparison is right, but `distanceTemp` tells the reader nothing. Worse, it suggests a linear distance. Someone editing this later could compare it directly against `distance` and introduce a subtle range bug.

I'm renaming the local to `sqrDistance` in all four methods. That matches Unity's `sqrMagnitude` naming and makes the squared comparison read naturally. I considered calling `Vector3.Distance` or `magnitude` instead so the value really is a distance. That would add a square root on every tick for no benefit, and it could shift results at the boundary because of float rounding. Pulling the repeated block into a shared helper would also remove duplication, but it is a bigger change than needed just to fix clarity.

Behaviour must stay byte-for-byte equivalent. The strict `<` and the `>=` stay as they are, and so do the null checks and the existing comments about the complement relationship. The local is private to each method, so nothing else in the file or the project should need to change. Existing tests, if any, should pass unchanged. A useful check is that a target exactly at `distance` makes the in-range decorator fail and the not-in-range decorator keep running.